Replace All in the translation editor never ends when the replacement text contains the search text, such as replacing "Budget" with "Yearly Budget". The search keeps wrapping to the top and matching its own output. Each match should be replaced exactly once, and the reported count should be correct.

The Replace All loop calls Replace until it returns false and counts each success. FindNext wraps to row 0 whenever startRow reaches the end of the grid. After "Budget" becomes "Yearly Budget", the wrapped search finds the new text and replaces it again, so the loop never stops. I plan to clear ultraGrid.ActiveCell first so the pass starts from the top. I will also record the row index of each replacement and stop once the active row index falls below the previous one, which means the search has wrapped. In FindNext, wrapping should also depend on lastRow not being equal to Rows.Count.

Separately, the handler that calls FindNext and shows its status first runs an Undo on the grid. That can revert a replacement that was just made, so I am dropping it. Comparing strictly with "less than" still lets the loop continue within the same row. The test should set two rows to "Budget" and "Budget review", run Replace All with "Yearly Budget", and expect "Found and replaced 2 instances of the specified text." along with "Yearly Budget" and "Yearly Budget review". It should throw after 20 cell updates so that a loop that never ends fails the test instead of hanging it.